The hero-creation request still defaults its header to the old `CS_C_CREATEHERO_REQUEST` name. The message set now uses a new header naming, and several messages carry a default that does not identify them. This request should default to its proper hero-create header. The header is how the message is identified, so a wrong default can misidentify it.

Today the `_header` field starts at `UGHeader.CS_C_CREATEHERO_REQUEST`, and the `DefaultValue` attribute on `header` names the same member. Because protobuf-net leaves field 1 off the wire when it equals the default, a fresh request sends no header. The reader then restores whatever this class declares. So the declared default is effectively the message's identity, and it has to be the current `UGHeader` member for hero creation. That member is `HERO_CREATE`, the name the rest of the protocol is moving to. The neighbouring classes get the same treatment, for example `DRAW_BASE`, `UNION_SHOP_UP` and `STC_PLAYER_GET_HERO`.

The initializer and the attribute must both change together. If only one changed, a fresh message would either write field 1 explicitly or read back a value different from what was sent. The summary comment stays valid as written.

I should still check that nothing else references `CS_C_CREATEHERO_REQUEST` for this message. A test should pin down two things. A newly built request serializes without field 1. An empty payload deserializes with `header` equal to `HERO_CREATE`.